When a stored procedure call in the sales quotation data access code throws, either in the criteria-based call or in the save, the database connection is left open. Connections should be closed whether the command succeeds or fails, so that errors do not leak connections.

Both methods open `cmd.Connection` and run `ExecuteNonQuery`, then call `Close` as a plain statement afterwards. In the save path there is more between opening and closing: a zero `rowsAffected` is reported as a concurrency conflict, probably by throwing, and then `Helpers.GetBusinessBaseId` is read while the connection is open. Any exception on that path, including the concurrency one, skips the `Close`. A `try/finally` around everything after `Open` fixes both paths. In the save method, the id read has to stay inside the `try` because it needs the open connection.

I could wrap the connection in a `using` instead, but the command owns the connection here, and how it is created and disposed elsewhere still needs checking. A `finally` that only closes keeps the current lifetime unchanged. Output parameters stay readable after the connection closes, so reading them after the `finally` is fine. A test should make the save affect zero rows and assert that the concurrency error surfaces and the connection state is closed afterwards.